The service namespaces were reorganized and several members were renamed, and the volume event action handler no longer builds against the new layout. `OverlayEvent` now resolves ambiguously, the volume service calls still pass the old `apiNotification` argument name, and the comment on the websocket send no longer fits the send call. The handler should compile again and keep its behaviour: volume steps are clamped, changes are notified, and clients and overlays get the update.

The handler imports `QuaraTix.Models.Overlays` next to several other model and service namespaces. After the restructuring, the simple name `OverlayEvent` probably matches more than one type. I'll add a using alias that binds it to `QuaraTix.Models.Overlays.OverlayEvent`. That is the same approach the sibling files take for `KeyValuePair`, `Type`, `StreamRedirection` and `OverlayEvent`. Qualifying every use would also work, but the alias is one line and matches the neighbouring files.

The streaming and master volume step paths read the old value, add `volumeStep`, clamp to 0..1, and call `SetStreamingVolume` or `SetStreamerMasterVolume` with the named argument `apiNotification: true`. On the volume service that parameter is now `needNotify`, so only the name in both calls changes. The value `true` stays, and so do the clamping and the `SendVolumeDataToClient(data)` call after each set.

The send helper serializes the event with `DictionarySerializerSettings` and passes it to `_webSocketConnectionManager.SendMessage` inside a try/catch. The current comment says the returned task is discarded, so async failures skip the catch. The chat mix handler is being updated the same way, and its new comment treats the set as completing before the frontend is told. So `SendMessage` is probably synchronous now, and I'll call it plainly. I still need to check its signature: if it still returns a `Task`, dropping the discard would quietly hide that again. A test should check that a step beyond the bounds clamps to 0 or 1 and is passed with the notify flag set, and that a throwing send ends up in the handler's catch.